In CustomDraggablePieceReset, the drop handler's parameter is named `vect`, which says nothing about what it holds. Readers have to trace back to the DraggablePiece event to learn it is the drop position. Give it a descriptive name so the handler reads clearly, with behaviour unchanged.

The handler onDropElement is subscribed to DraggablePiece's onDropCustom. It builds a Rect from m_sprite's position and lossyScale, centred on the sprite, checks whether the incoming Vector3 lies inside it, and invokes onDrop with that bool. The parameter is called `vect`, so the only hint that it is the point where the piece was dropped is how it gets used. Renaming it to dropPosition states the meaning at the signature and at the Contains call.

This is a pure rename of a private method's parameter. The subscription binds by method, not by parameter name, so nothing outside the method needs to change. The Rect math, the null check on onDrop and the Contains call keep their current behaviour, and I am not touching the rect construction here. No new test is needed beyond confirming the project still compiles and a drop still reports inside or outside the same way.